Game-wide values are written as bare literals in many places. Examples are the 15 levels per world, the "veik" player tag, the "World" tag, the "Challenge" label, the bonus world index and coin rewards such as the 300 coins shown on the level-end screen. Changing any of these means hunting down every copy, and a copy that is missed drifts out of sync without any warning. The goal is for each of these values to be defined once, with every use reading from that one definition and behaviour staying the same.

On the level-end screen, the bonus message is built from a literal 300, even though that number is meant to be the reward for zetium. doNext compares lgm.level against a literal 15, both to decide whether anything happens and to detect the last level of a world. When that last level is reached it increments GeneralInfo.selectedWorld and calls nextWorldUnlocked on the LevelSelection. The same 15 appears elsewhere, in getLevelCount, in the level-select array sizes of 16, and in the wrap-around of cursor movement. If the two screens ever disagree on the count, finishing a world would stop advancing correctly.

I'll read these values from the shared constants on GeneralInfo, the class that already holds selectedWorld, totalCoins and getWorldName. For this screen that means the coin reward in the message and the levels-per-world limit used in both doNext comparisons. I'm keeping the two comparisons as they are (<= and ==), so the world-completion branch fires at exactly the same level as before. The other option was a local constant in this file, but that would leave the level-select and data code with their own copies.

The related edits go in together. The tag checks in the trigger scripts, the "World" tag lookup, the "Challenge" labels, the bonus world check in nextWorldUnlocked and the 250 following reward all move to the shared constants as well. For tests, I want to confirm that the coin message text is unchanged, that completing the last level still unlocks the next world, and that levels below the last still follow the else path.